The play_questions script has a few spots that are harder to read than they need to be. The generic GetComponentInChildren calls for the zoom views add a cast to the type they already return. The Text lookups on the chosen-option image and on the instruction/question toggle buttons are wrapped in extra parentheses around a single field. The image aspect-ratio calculation adds zero to a float before dividing. Clean these up so the code reads plainly and compiler/IDE redundancy warnings go away, with no change in runtime behaviour.

The script finds its ZoomView components lazily. When centerZoom, leftZoom or rightZoom is null, it calls the generic GetComponentInChildren<ZoomView>() on the matching scroll view and then applies "as ZoomView" to the result. The generic overload already returns ZoomView, so that cast never fails and never changes anything. It only adds noise and an IDE hint. I will drop the cast and leave the null checks and assignments as they are.

In the method that sets the chosen-option label, and in the toggle between the instruction and question views, Text lookups follow the pattern ((Text)((field).GetComponentInChildren(typeof(Text)))).text. The parentheses around the lone field name and the extra pair around the whole call do nothing. I'll reduce each to ((Text)field.GetComponentInChildren(typeof(Text))).text. I am keeping the non-generic typeof(Text) overload and the explicit cast on purpose. Switching to GetComponentInChildren<Text>() would be cleaner, but it is a different API call. I want this to stay a purely textual tidy-up with the same method binding. The cast to Text is still needed for the non-generic overload, because it returns Component. The true/false branch that maps "V" to LANG_SETTINGS.txt_true or txt_false stays exactly as it is, and so does the LANG_SETTINGS.showWorkSheet / showInstruction text assigned to both btn_imgShow_instr_ques and btn_imgShow_instr_ques_Big.

The aspect-ratio line computes ratioImg as (0 + (float)tex.texture.width) / tex.texture.height. Adding zero does nothing. The (float) cast is what makes the division floating-point, and it binds to width before the division in both forms. So (float)tex.texture.width / tex.texture.height gives the same value, including when the height is zero, where both forms produce infinity or NaN in the same way. The comparison ratio <= ratioImg that follows is unchanged.

Edge cases are limited to behavioural equivalence. The null-component cases behave the same as before. A missing ZoomView still yields null, and a missing Text child still throws a NullReferenceException on .text, just as it does now. Nothing else in the project should need to change, since no signatures or field types move. It is probably worth a quick search for the same redundant patterns elsewhere in this file, to decide whether to cover them too or leave them for later.

There is little to test here beyond the project compiling without new warnings. A quick play-mode check would confirm three things: the zoom views still attach, the chosen-option label shows the localized true/false text or the raw choice, and the instruction/question button label flips correctly. An image with a non-square texture should still be fitted with the same aspect ratio as before.